The object database validation classes look up their gate checks and default strings through a helper whose class and method names give no hint of their purpose. Anyone reading a factory that builds a ValidationObject for entries such as index 4128 or 4131 cannot tell what the condition at the top means or what kind of value is being fetched. We want these call sites to read clearly across the object database files, with every index, default value, limit and parameter name left exactly as it is today.

Each factory in this file starts with result set to null and builds a ValidationObject only when a check on a small integer key (1860, 1864, … 1884) comes back false. It then fills in access type, data type, object type, limits, element counts and a parameter name, and sets a fixed Index and SubIndex. Several of those string fields come from C9RtixBWIwCGTgUcFU.GEKBduWQ7nbAFsttWg.XMDoiTjwl(n), and the gate is C9RtixBWIwCGTgUcFU.GEKBduWQ7nbAFsttWg.SMkk1XcWd(n). Both names are unclear, so a reader has to chase the helper to learn that one returns a boolean that suppresses the object and the other returns a string for a numeric key.

The behaviour itself is fine. The problem is that the names say nothing. Every call site repeats a long opaque path, and the same pattern runs through the sibling object database files: the 0x1000+0x10 entries, the 1018 identity entries and the 24672 entries all use the same two calls. So I will give the two operations descriptive names, ObjectDatabaseStrings.IsSkipped for the gate and ObjectDatabaseStrings.Get for the string lookup, and update every caller in the namespace together.

I considered other approaches and rejected them. A using alias in each file would shorten the lines but leave the method names meaningless. Replacing each lookup with an inline string literal would remove the indirection, but it means resolving every key by hand and risks changing a value without anyone noticing. Keeping the integer keys and renaming only the access points changes nothing at runtime, and it reduces each edit to the same mechanical swap that is easy to review. For the same reason I keep the negated condition exactly as it is. Here it reads `if(!ObjectDatabaseStrings.IsSkipped(n))`, and the sibling file that uses an empty then-branch followed by else keeps that shape too.

I need to keep some edge cases exact. Key 0 is a real lookup used for DefaultDefaultValue and must still go through Get rather than being treated as empty. Some keys are shared, such as 10978 for parameter names in several factories, 1298 for low limits, and 12408 for both the default value and the high limit of one entry. Those must still map to the same call so that repeated values stay identical. The fields that are already literal empty strings stay literal. The AccessTypes, DataTypes, ObjectTypes, Index and SubIndex assignments stay untouched.

The new names must be available wherever the old helper was called. That is this file, the three sibling files, and probably more across the project. I still need to check whether the old helper has other callers outside the object database code before deciding whether it can go entirely or whether IsSkipped and Get should delegate to it for now. The project has to compile with no remaining reference to the old path in these files.

A test should compare each factory's output before and after the rename. For each key, when the gate is false, it should check the default value, limits, element counts, parameter name, Index and SubIndex, for example Index 4128 with SubIndex 0, 1 and 2, 4129, 4130 and 4131. When the gate is true, the factory should return null. A direct test that Get returns the same string for a shared key no matter which caller asks would guard the duplicated keys.